On Mono, the formula cells in the configurator grids fail to open their FormulaEditor when editing starts. The grid hosts a plain text box instead, so the parameter never reaches the editor. Editing formula cells should work on Mono the way it does on .NET.

The cell's InitializeEditingControl first calls base.InitializeEditingControl, then casts DataGridView.EditingControl to FormulaEditor and hands the parameter over. On Mono, DataGridViewTextBoxCell's override swaps in a text box of its own instead of the control EditType asked for. The DataGridViewCell part underneath does no real work; it merely checks. After the base call, the cast yields null and the editor is never filled. I skip the base call when Type.GetType("Mono.Runtime") is non-null and keep it on .NET. Changing the base class or EditType would be a larger step, and the text-box setup is not needed there anyway.

The same override exists in the MK22, MK73 and Calvotro cell classes, so each gets the identical guard and comment. The existing test builds the editor with Activator and sets EditingControlFormattedValue directly, which bypasses the grid and hides this problem. It should instead put the cell in a shown DataGridView, call BeginEdit, and assert that EditingControl is of the editor type before typing into it.